BigQuery-backed dashboard queries return incomplete or failing results. Only the first page of rows comes back, so large results are silently truncated. A query whose job has not finished by the first response yields nothing. TIMESTAMP columns arrive as epoch seconds in scientific notation, such as "1.7E9", and fail to convert to dates. The dashboard should show every row, with timestamps as proper UTC dates.

Right now ExecutaQueryBigQuery runs Jobs.Query once and takes response.Rows as the whole result. It ignores JobComplete and PageToken. Any later page is dropped, and an unfinished job gives no rows. Each value is then set with Convert.ChangeType into the column's DataType. For a TIMESTAMP the API sends a float string of epoch seconds, so this conversion can't produce a DateTime. I'll collect rows into a list and keep calling Jobs.GetQueryResults with the job id, location and page token until the job is complete and no token is left. Schema and rows are taken only from complete pages. For timestamps I'll parse the value as a decimal with NumberStyles.Float and the invariant culture. I'll turn that into milliseconds and then into a UTC DateTime. This keeps fractional seconds and doesn't depend on the server's locale. TIME values probably need a TimeSpan.Parse, since ChangeType can't produce one. Nulls should still go through the existing branch.

The test should point a real BigqueryService at a local fake API. The POST response returns one row plus a page token, and the GET response returns the second row with a null timestamp. It should check that both n values arrive as longs. It should also check that "1.7E9" becomes the UTC DateTime for 1700000000 seconds.